The client's web-service completion handlers check for success by comparing the error code against a bare 0, and the login call passes its user object through an awkward double cast. Success checks should use the shared, named error-code definition so they stay in step with the server's codes. The login call should read plainly.

Right now HelloWorldCompleted and GetOTPCompleted both test `errCode == 0` before casting `result` to String and logging it. That hard-codes what "success" means in each handler. If the shared error-code definitions ever say something else, these handlers drift silently. Comparing against `WebServiceErrDefine.Err_Success` ties them to one source of truth. I should probably confirm that constant is 0 so behaviour doesn't change. Other handlers in the project likely need the same treatment and still need a look.

The Login call writes `(object)(int)123456`. The int literal converts to the object parameter implicitly, so the casts add nothing and can go. The value passed stays 123456. A test should check two things. A success code still reaches the logging branch. A non-success code skips the String cast.